The string this model builds from its field values (a list of ",a.Field=value" parts) is never closed. Its parentheses come out unbalanced, so anything reading or showing that text gets malformed output. It should always end with a closing parenthesis, whichever fields are set.

The method joins one conditional piece per field. Each piece is an empty string when the field (DateStarted_2, DateCompleted_1, Notes_1 and so on) is null, and ",a.Field=" plus the value from Utils.valNull otherwise. The expression ends with the Notes_1 piece, and nothing after it closes the group. The opening parenthesis is probably written at the start of the expression, higher up in the method. I still need to check that, so that I add exactly one matching ")" and not a stray one.

The close has to come after the last term, outside the parentheses around the Notes_1 ternary. Because "+" binds tighter than "?:", putting ")" inside those parentheses would attach it only to the non-null branch. Then a null Notes_1 would still leave the text unclosed. Adding it once at the end also covers the case where every field is null. A test should check that the output ends with ")" and has balanced parentheses when Notes_1 is null, when it is set, and when all fields are null.